The old cleanup.exe path gets replaced by the blank assembly read from the installer's embedded resources, but the written file isn't a usable executable. Its content gets mangled on the way to disk. Write the placeholder byte-for-byte so anything still launching that path finds a real executable.

Right now the task deletes the file at exeDir. It then uses mManifestStreamReader.ReadIntoString to pull the blank assembly out of the manifest resources at uriToBlankAssembly into a string, and mFileReaderWriter.WriteToFile writes that string back out. An executable is binary. Pushing it through a string decodes the bytes as text and re-encodes them on write, so invalid sequences, the PE header and padding are probably altered. The file at the old path is then not a loadable assembly, which defeats the point of the placeholder.

I'll read the resource as a Stream from typeof(OverrideDeprecatedCleanupTask).Assembly, copy it into a MemoryStream, and write the raw bytes with File.WriteAllBytes. Both streams go in using blocks. This does go around the mFileReaderWriter abstraction. It is worth checking whether that abstraction has a byte-level write I could use instead, to keep this testable.

GetManifestResourceStream returns null if the resource name is wrong. That would now surface as a NullReferenceException, so an explicit check with a clear message is worth considering. This change also needs System.IO available in the file.

A test should pin down that the bytes written at exeDir match the embedded resource exactly.